In the zone-assignment step of panel setup, a failure while saving the panel details to the database is only logged. The app then pops the setup pages and opens the panel details page as if the save had worked. A loop name that parses to 0 also indexes one before the start of the loop list. Failed saves should keep the user where they are, with the busy state cleared, and invalid loop names should be ignored.

Right now UpdateDBWithPanelDetails catches any exception inside its work, logs the stack trace through ILogger, and returns normally. The OK handler awaits it and then always pops four pages and pushes the panel details page, so a failed write looks like success. IsBusy is probably left set too, because nothing in that catch clears it. I'll keep the logging, reset IsBusy to false, and rethrow. In the OK handler I'll wrap the await in a try/catch that simply returns, so navigation never runs after a failure. Letting the exception reach the caller is better than returning a bool, since the existing catch already has the error in hand and rethrowing keeps it intact. I still need to check that no other caller of UpdateDBWithPanelDetails now sees an exception it didn't expect. Showing the user a message could follow later.

The loop-selection code uses int.TryParse, which gives 0 for text that isn't a number. The guard is loopNumber < 0, so 0 gets through and ListofLoops[loopNumber - 1] indexes -1. Tightening the guard to < 1 fixes that, and the comment needs to say so. The devices are deselected only after the guard, so a rejected name leaves them as they are. Tests should check that the page stays in place and IsBusy is false when the DB write throws, and that "Loop 0" or non-numeric text leaves DeviceDetailList unchanged.